The building script is hard to read because of casts that do nothing. Plain numbers are wrapped as `(float) 80` or `(float) ((double) 0.08f)`. Results of `FindGameObjectWithTag` and `Find`, which are already GameObjects, are cast back to GameObject. An animation-state lookup is wrapped in `(bool)`. The same clutter runs through the other gameplay scripts. I want this file to read like ordinary hand-written C# so reviewers can see what each line does. Nothing in the game should behave differently: audio settings, timings, spawn rotations, rubble height and smoke lifetimes must all stay exactly as they are.

Right now BuildingStats wraps almost every numeric literal in an explicit cast. Awake sets the AudioSource volume to `(float) ((double) 0.08f)`, spread to `(float) 360` and maxDistance to `(float) 80`. Start casts each `FindGameObjectWithTag("camera1")` result to `UnityEngine.GameObject` before calling GetComponent. The hit coroutine waits `(float) 1`. DestroyBuilding checks `(bool) animation["Fall"]`, destroys the building after `(float) 1.5`, and spawns smoke at `Quaternion.Euler((float) -90, (float) 0, (float) 0)`. MakeRubble has a fallback height of `(float) 300.300` and an offset of `(float) 0.1`. None of these casts changes a value. They hide the real logic, such as the comments about the 1.5 s delay or the shared prefab lifetime.

My approach is to drop each cast where C# already produces the same type, and to use an `f` suffix where a literal has to be a float. Integer literals passed to float parameters (spread, maxDistance, WaitForSeconds, the Destroy delays, the Euler angles) convert implicitly, so `360`, `80`, `1`, `3`, `30` and `-90, 0, 0` are enough. Literals with a fractional part cannot stay as doubles, so they become `0.08f`, `1.5f`, `300.3f` and `0.1f`. Going from `(float) 300.300` to `300.3f` gives the same single-precision value. Collapsing `(float) ((double) 0.08f)` to `0.08f` is also exact, because widening a float to double and narrowing it back returns the same float. The GameObject casts around `FindGameObjectWithTag` and `GameObject.Find` can go as well, since those methods already return GameObject. I keep the casts on GetComponent results, on `Resources.Load` and on `Instantiate`, because those return base types and the casts are needed.

One edge case needs care: `Random.Range((float) 2, (float) 7)`. If I wrote `Random.Range(2, 7)`, the integer overload would be chosen and plume lifetimes would only ever be whole numbers from 2 to 6. That would quietly break the "random 2–7 s lifetime" the comment describes. So that call becomes `Random.Range(2f, 7f)`, which keeps the float overload. The `(bool)` on `animation["Fall"]` can go because the if statement uses the same implicit conversion to bool that the cast was calling. That conversion probably comes from Unity's own type, so I should confirm it compiles on our Unity version. The check should still be false when the clip is missing.

I leave the surrounding behaviour alone. The null-reference risk when no object is tagged camera1 stays as it is, as the existing comment says. So do the try blocks in DestroyBuilding and MakeRubble, and the changes to the shared SmokePlume prefab's startLifetime. This is a readability pass, not a fix.

The same cleanup belongs in the sibling scripts so the codebase reads consistently. CityController's Start and CalculateRectangles, the double GetComponent in SpaceshipControl, the `global::` prefixes and `(bool)` loop condition in FollowMonster, ShakeBuildingControl's layer and `animation["Shake"]` casts, and MiniMapStyleControl's dimension arrays all have the same pattern. Each one needs the same check that an integer literal never ends up choosing a different overload or doing integer division. In MiniMapStyleControl, for example, `Screen.width * percentOffsets[0]` stays float arithmetic because the array holds floats.

A test should confirm that behaviour is unchanged. After Awake, the AudioSource should have volume 0.08, spread 360, rolloff Linear and maxDistance 80. Without a parent, MakeRubble should place rubble at y = 300.3, and with a parent at parent y + 0.1. Every plume lifetime should be a float within [2, 7], and non-integer values should show up over repeated calls. Smoke should spawn rotated -90 about x. Destroy delays should stay at 1.5, 3 and 30 seconds. Beyond that, the main check is that the project still compiles cleanly.